The screen that lists the items found after a banish is hard to follow. Its locals have vague or misleading names: a running width total called `xpos`, a sprite called `item`, a slot called `tempslot`, a size vector called `target`, and a RectTransform local whose name is misspelled. Anyone who touches this code, or the matching quest-talk, location and map screens, has to re-derive what each variable means. I want these names to say what they hold. Behaviour must stay exactly as it is: the same items granted, the same slots, labels and buttons, and the same content width.

The method walks `locationItems` and loads each texture from "items/" plus the id. When both the texture and the sprite exist, it grants the player 10 of that item and instantiates a slot. It writes an "x" count label only when `count` is non-null and `count[i] > 1`. It parents the slot under `content`, sets the sprite, sizes the slot to 100 by 100, resets its scale, and adds 150 to a running total. If `showItemInfo` is set, it also adds a Button that opens item info for that id. At the end the total is clamped to zero and written into the x of the content's sizeDelta. The total starts at -750, so the width only becomes positive from the sixth slot on.

The trouble is purely readability. `xpos` looks like a position but is really the content width. `item` holds a Sprite while the item id sits in `locationItems[x]`. `target` is just the content size, and the RectTransform local exists only to set one field, yet it is misspelled. I plan to rename these to `contentWidth`, `itemSprite`, `slot` and `contentSize`, and to set sizeDelta straight on `slot.GetComponent<RectTransform>()` with no throwaway local. I considered deeper restructuring, such as pulling the slot setup into a helper or computing the width from the number of slots afterwards. I'm holding back because this pass should carry no risk, and a rename keeps every statement in the same order. I'm also renaming the parameter of `OnClickItem` in the same sweep. It receives an item id, though, not a sprite, so I should check again whether the new name reads right there.

Several details must survive untouched. `i` advances only for items that actually get a slot, so the `count` array lines up with displayed items, not with `x`. Items with a missing texture are skipped silently, with no slot, no grant and no width increase. The `itemID` local inside the loop must remain, so each button's lambda captures its own id rather than the loop variable. The clamp to zero has to stay, because fewer than five slots would otherwise yield a negative width.

The related screens get the same treatment. In QuestTalk I rename the panel fields and the avatar-loading locals, and drop a redundant float cast. In Location I give the progress and difficulty locals clearer names. The bare tutorial numbers in QuestTalk, Location and MapInterface are compared against named `Tutorial` values. `TutorialStep(2)` is still called with a plain integer, and other files change as well, so I still need to confirm that every reference to the renamed fields compiles.

A test should pin down the behaviour. For N displayed items the content width is max(0, N*150-750). Each displayed item is granted 10 times. A label appears exactly when its count is greater than 1, indexed by displayed position. Clicking a slot's button opens item info with that slot's own id.